The report view form still builds its college cost data set from the old Silver.Data namespace. The college cost data set now lives under ObreNo.Data.CollegeCost, and this form needs to use that type so that it stays consistent with the rest of the project and keeps compiling.

ReportViewForm holds a field, collegeCostDataSet1, typed as Silver.Data.CollegeCostDataSet. InitializeComponent creates it the same way. It then wraps it in the ISupportInitialize BeginInit and EndInit pair. The other data sets on the form, SilverReportDataSet and SilverCalcDataSet, stay in their Silver namespaces. Only the college cost type is moving to ObreNo.Data.CollegeCost.CollegeCostDataSet, so I change just the field declaration and the constructor call to the new fully qualified name. I keep the qualified style the designer already uses rather than adding a using directive. The designer regenerates this region and writes full names anyway.

The new type probably still derives from DataSet and so still supports ISupportInitialize. The cast before BeginInit depends on that, and I need to confirm it. I should also check that nothing else in the project still refers to Silver.Data.CollegeCostDataSet. A build plus opening the form and generating a report should show the data set binds as before.